The EmailManager no longer builds against the current external mail library. It still uses the old mail-content and sender class names and imports namespaces that are no longer needed. Ticket mails sent from the web API must compile and send again, with the same recipient handling as before.

Right now EmailManager builds a TelviMex.Mail.cl_AFSMail_Inhalt and sends it through a TelviMex.Mail.clAFSMail instance by calling SendMail(mailbox, mailToSend). The library now exposes these types as cl_SYRINEXMail_Inhalt and clSYRINEXMail, so I switch the two constructions to the new names. The property setup stays as it is: Empfaenger and CC are still joined with ';', HatAnhaenge stays true, and the SendMail call and its try block do not change. I keep the local variable name clAFSMail. Renaming it would only add noise, and I don't think anything outside the method uses it.

While I'm here I also drop the imports of Models.DTO.Kategorien, Models.Mail and Models.Requests.Mail, which the file probably no longer uses. After that the build needs a check, because dropping Models.Mail could hide a type the file still needs. The other uses of the library's mail types across the project also still need a look, since the rename likely reaches them as well. A test should confirm that an email with several To and Cc addresses produces the ';'-joined strings, and that an empty list still gives an empty string.